The codebase calls its Unity container `unityBox` in many places: fields, constructor parameters, and method parameters in the background clients, the configuration file watcher, the core module and the application base class. The name is unusual and inconsistent with how the rest of the code and common Unity usage talk about a dependency container. New readers have to stop and work out what a "unity box" is. I want the container called `container` everywhere it is held or passed. Behaviour must not change, and code that builds these classes must keep working unchanged.

Today `AlarmNotificationClient` keeps the injected container in a readonly field named `unityBox`. It takes it through a constructor parameter of the same name. It resolves `IEventAggregator`, `ILicenceService` and the notification `IConfigurationProvider` from it on every access. It also passes it into the `ConfigurationFileWatcher` it creates on demand. `OpcExportEventClient`, `ConfigurationFileWatcher<T>`, the core module's `Initialize` and the base class with the static container field use the same name. The only cause here is naming. Nothing functional is wrong, so the change is a pure rename to `container` in each of these places.

I rename the field and the parameter together, so that `this.container = container` stays an unambiguous assignment. Every `Resolve` call site follows. Renaming only the private field and leaving the parameter alone would have been smaller, but a mixed vocabulary is exactly what I want to remove. The base class field is `protected static`, so derived classes that touch `unityBox` must be updated as well, and I still need to search the whole project for those. Named-argument callers such as `unityBox:` would also break on the parameter rename, so that search has to cover them too. A plain search for the old identifier should catch everything. The XML doc comments still say "The unity box." I can leave that text as it is, but the `param name` attributes must match the new parameter name, or the documentation generator will warn.

No new tests are needed because behaviour does not change. What matters is that the solution builds and the existing tests still pass. Those tests should show that resolution through the container, the file watcher wiring and the static container setup in the base class behave exactly as before.